Turning the music off (or back on) in SoundManager only saves the choice to PlayerPrefs. The bgSet field on the live object stays stale, so a battle started in the same session still treats music as on. Toggling should take effect immediately.

Right now MusicOff and MusicOn swap the two BgObjects and write "bgSet" to PlayerPrefs as 1 or 0. They never touch the bgSet field, and the summary comment even claims the class never reads the key. According to the intent, BattleManager reads bgSet to decide whether to leave the music alone. So after a toggle, the in-memory value keeps whatever it held before until something reloads it from PlayerPrefs. The user's choice only holds after a reload.

The simplest fix is to assign bgSet in both methods alongside the PlayerPrefs write. That is better than having BattleManager query PlayerPrefs itself, which would add disk reads in battle code. I'll also rewrite the doc comment so it says who relies on the field. I still need to check how BattleManager actually reads bgSet. A test should turn music off and then confirm that a battle does not restart the normal background music. It should also turn music back on and confirm the reverse.